Saving an activity report always creates a new report, even when the caller sends the id of an existing one. Anyone who tries to correct a report's memo, dates or cost gets a duplicate instead, and the old report stays unchanged. The save endpoint for activity reports should edit the named report and return that same id when one is given. It should create a new report only when no id is given. An id that matches no report should produce a clear "not found" message.

Right now `Save` in `ActivityReportService` checks that the activity exists. It then builds a fresh `ACTActReport` from the DTO, adds it and returns the generated `PkfActReport`. It never reads `dto.pkfActReport`, so an edit request turns into an insert and the list of reports for that activity grows with each correction. The DTO already carries the key, so the caller's intent is plain and only the service ignores it.

I'll keep the single `Save` entry point and branch on the key rather than add a separate update method. When `pkfActReport` is 0 I start from a new entity; otherwise I `Find` the existing one. If that lookup returns null, I answer with `NotFoundObject` formatted with "گزارش", the same way the activity check does. Both paths then assign the same fields, so the mapping is written only once. I call `context.Add` only when the entity's key is still 0. A found entity is already tracked, and `SaveChanges` will update it. The activity check stays first, so an unknown activity is still reported before an unknown report. A report id given with a different `fkfActivity` will move that report to the new activity. That matches treating every field as overwritable.

The test should save a report, then post again with the returned id and a new memo. It should assert that the token comes back as the same id, and that the activity has exactly one report, whose memo is the new one. That catches both a duplicate insert and an update that doesn't persist. Reading the database from the test probably needs the EF Core `ToListAsync` import in the test file.